The FTP remote-folder browser misbehaves when the server changes or cannot be reached. If a listed folder is deleted before the user double-clicks it, the dialog should not enter it. If the host refuses the connection, the dialog should report a connection problem and not let the user pick anything. Neither case is covered by tests today, so regressions would go unnoticed.

The existing dialog test opens the browser through dirFTP_Click, drives listBox1 from the answer callback, and checks eFTPRemoteFolder afterwards. It covers only the happy path of walking into www and back. I am extending that same test rather than writing a new fixture, because it already has a running FTP server rooted at ftp.Root and the form wired up. For the vanished folder, I wait in the callback until the FTPFile named www appears. Then I delete its directory on disk, select it, and invoke listBox1_DoubleClick directly before answering "Select folder". The remote folder should then read "/" and not a path into a folder that no longer exists. How the dialog reacts internally to the failed change of directory is something I still need to check.

For the refusing host, I point eFTPHost at 127.0.0.2. Nothing listens there, so the connection fails instead of reaching the test server. The callback returns null to keep waiting while the list is empty, but only for up to 15 seconds after opening, so a slow failure still ends the test. It then records the list text and the enabled state of bSelect before answering "Cancel". The first item should be "Connection problem:" and bSelect must be disabled, so an error line can never be chosen as a folder.